In the balance client's weighing-type switch, cases "7", "8" and "9" each check whether the balance weight exceeds the added-sample weight. They do it through a throwaway boolean with an unclear name (dlt, dltone, dlttwo) built from a ternary that returns a literal false. This is hard to read and easy to get wrong. The check should read plainly, and its behaviour must not change.

Today each of the three cases computes a local such as `dlt` as `AddSample_Weight == 0 ? false : balanceWeight > AddSample_Weight` and then branches on it. When the flag is true, it shows the "烘干重不能大于加样重" message and sets `canSave = false`. The ternary with a literal false is just a clumsy way to write a conjunction. The names `dlt`, `dltone` and `dlttwo` are unclear and carry no meaning. I plan to fold each one into the `if` as `AddSample_Weight != 0 && balanceWeight > AddSample_Weight`. This is logically identical, and the short-circuit keeps the zero case out in the same way: an unset added-sample weight never blocks saving.

A shared helper could remove the repetition, but I want this to stay a pure readability cleanup, so I will keep the three inline checks. A sibling form contains the same three blocks, and I will change those the same way so the two forms stay in step. Tests should pin down three things: saving is allowed when `AddSample_Weight` is 0; it is blocked with the message when the balance weight is strictly greater; and it is still allowed when the two weights are equal.